The Veturis hotel source has collected a lot of noise. It has unused locals and throwaway assignments. Some conditionals have two identical branches or test something the enclosing check already guarantees. It splits the same hotel id string several times, and its namespaces are fully qualified when the usings already cover them. This makes the search, price and book paths hard to read and review. Please tidy it without changing what searches return. While doing so, make the booking-time cancellation penalty window always end at the requested stay end date, rather than sometimes at the supplier's period end.

Right now the search path declares `pSearchRS` and never uses it. It gathers task results into a temporary `CollectedHotels` list, then `AddRange`s that into `Hotels`, and `httpPost` writes every return value into a `Response` local that nobody reads. In `GetSearchRS` the `Currency` string is initialised to empty and then reassigned straight away. The `Price` assignment is an if/else whose two branches both read `objRoom.Board.PriceAgency`. The `Array.Fill` call sits inside `if (objRoom.Board.Cancellation.From != null)` but still carries a `From != null ? From : DateTime.Now.ToString()` ternary whose fallback can never run. None of this is wrong, but each piece makes a reader stop and ask what they are missing.

I'll remove the dead locals, declare `Currency` and `Price` at the point of use, and drop the impossible ternary. I'll pass `Hotels` straight into `CollectHotels` instead of going through a temporary list. That still appends to `Hotels`, provided `CollectHotels` only adds and never clears or replaces its argument. I still need to look at that helper before relying on it. The `Task.WaitAll` with its 20 second timeout stays as it is. In `httpPost` and `GetSupplierRS` I'll write `WebException` and `Stream` unqualified, because those namespaces are already imported. I'll also drop the pointless `$` on the "Credentials Not Found" audit message.

In the price parsing, `hotelId` is split on '|' three more times even though `SupplierHotelId` already holds that result. I'll test `SupplierHotelId.Length > 2` and take `SupplierHotelId[2]` directly. The old `!string.IsNullOrEmpty(x) ? x : ""` only turned an empty string into an empty string. `Split` never yields null elements, so dropping that expression changes nothing.

Two changes touch cancellation deadlines. In the price response, `getCancelPolicyDeadLine` already receives `Convert.ToDateTime(board.Cancellation.From)` unconditionally as its start argument. I'll make the end argument match instead of falling back to `_searchRequest.Request.StayDateRange.End` when `From` is null. I believe the enclosing branch only runs when a cancellation with a `From` exists, but that still needs a look. If `From` can in fact be null there, `Convert.ToDateTime` turns it into `DateTime.MinValue` for both arguments, and the old fallback would have been the only thing protecting the end date. In the booking path, the `period.From != null` branch currently uses `period.To` as the end when it is present. I'll always pass `BookRequest.StayDateRange.End`. This is a real behaviour change, and it is the one the task asks for. Right after that call the code already sets `NmbrOfNights` from the stay range, so the penalty window ending at the stay end keeps the two consistent.

Edge cases to keep in mind: a hotel id with fewer than three segments still yields an empty meal. An empty third segment still yields an empty meal. A board with no cancellation block still takes the outer `Cancellation != null` guard, so the fill is skipped. `Currency` still comes from the first hotel's first room's first board, and it would throw exactly as before if any of those were missing. I'm not changing that null handling here. I'm also not touching the currency conversion lookup.

For tests, I'd check four things. A multi-page search should give the same `Hotels` contents before and after the collection change. `GetPriceRS`-style parsing should produce the same meal for ids with two, three and empty-third segments. Boards with and without a `Cancellation.From` should leave `LastCancellationDeadline` the same. Finally, a booking response whose period has a `From` and a `To` earlier than the stay end should now produce a penalty ending at `StayDateRange.End`, with `NmbrOfNights` equal to the stay length.